The Windows player build program is cluttered with explicit (NPath) casts on interpolated path strings passed to the copy helpers (resource copying, the player executable, GameAssembly.pdb, IL2CPP data files, baselib.dll.lib). One call also wraps LinkerOutput in a redundant string interpolation. Since strings convert to NPath implicitly, this noise makes the file harder to read and inconsistent with nearby calls that already pass plain strings. Tidy these call sites so paths are passed the same way throughout. Build behaviour and outputs must not change.

In this file, several calls build path arguments with interpolated strings and prefix them with an explicit (NPath) cast. SetupResources does this for both arguments to FilesHelper.SetupCopyOfExistingFilesInDirectory. The player binaries setup does it for the staging-area WindowsPlayer.exe passed to SetupCopyFile. The IL2CPP branch does it for GameAssembly.pdb, which is copied to PlayerBackupDir and, when CopyPdbFiles is set, to PlayerLibDir. The IDE project setup does it for the IL2CPP data directory copy, and the variation setup does it for baselib.dll.lib. Other calls nearby already pass bare strings to the same kinds of helpers. Examples are the mapPathToProject lambda, which returns an interpolated string as NPath, and the Managed copy's first argument. So the implicit string-to-NPath conversion is already relied on in this file, and the casts add nothing.

The reason to clean this up is consistency and readability. There is no functional bug here. Two styles for the same operation in one file make a reader wonder whether the cast matters, for example for overload selection. One call, SetupCopyOfGeneratedFilesInDirectory for the Managed folder, goes further and wraps LinkerOutput in $"{LinkerOutput}". That turns a value into a string only so it can be converted back to NPath. I'll pass LinkerOutput directly.

The main risk is overload resolution. If any of these helpers had overloads taking string as well as NPath, dropping the cast could change which one binds. From how this file already calls SetupCopyFileTo and SetupCopyOfGeneratedFilesInDirectory with plain strings (il2CppProjectDir + "/IL2CPP", and the Managed path), those helpers clearly accept strings through the implicit conversion. I still want to check the declarations of SetupCopyFile, SetupCopyFileTo, SetupCopyOfGeneratedFilesInDirectory and FilesHelper.SetupCopyOfExistingFilesInDirectory. Any string overload there would need to behave identically. If one didn't, I'd keep that cast. Passing LinkerOutput directly also assumes it is an NPath or converts to one implicitly. It probably is, given how it is used elsewhere, but the compiler will confirm.

I'm not introducing a helper or a typed path constant for these. That would be a bigger refactor than the task calls for and would touch more than call-site syntax. The interpolated strings stay as they are, so the resulting paths are character-for-character the same. The conditions stay as they are too: the UseIl2Cpp and CopyPdbFiles guards, and GenerateIdeProject && UseIl2Cpp for baselib.dll.lib. The return values stay the same as well.

Nothing outside this file needs to change, assuming the implicit conversion already exists on NPath, which the existing bare-string calls show. I won't touch mapPathToProject or the CopyTool usage, since they already follow the target style.

For verification, the change should compile cleanly, and the build graph should be unchanged. A test or comparison run should confirm three things. First, the same set of output paths appears for a Mono build, an IL2CPP build with and without CopyPdbFiles, and an IDE project build with IL2CPP. Second, GameAssembly.pdb still lands in both the backup and lib directories when requested. Third, baselib.dll.lib and the Managed folder contents are still copied from the same sources. Comparing the produced dependency graphs before and after would catch any accidental overload change.